The count-by-type lookup on the player context gives wrong numbers for equipment, equipment fragments and kongfu fragments. All of them currently report the unequipped kongfu count for that id. Shops, crafting and reward checks that rely on item counts need each type counted correctly.

At present the switch in the count-by-type method sends ItemType_Equip, ItemType_EquipFragment, ItemType_Kongfu and ItemType_KongfuFragment through one case. They all end at GetUnEquipedKongfuCountById(itemId, null), so an equipment or fragment id is looked up as if it were a kongfu. I will split these types. For equipment I loop over clientEquipDict and count entries whose EquipId matches and that are not IsEquiped(), which keeps the same "unequipped" meaning the kongfu branch uses. Both fragment types go to GetFragmentCount(type, itemId), which takes the type, so one call covers both. Kongfu keeps its current path. The existing comment about casting a possibly negative int to uint still applies there, and the fragment cast is unchecked in the same way. I leave that alone here.

A test should start at the main scene and check one value for each of the four types against the starting data: one equip, an equip-fragment count, a kongfu-fragment count, and a kongfu count. That way a regression in any branch shows up separately. The test needs the Config namespace for ItemType.